When several things stand in a laser beam at once, only some of them take damage on a given tick. A player and a rocket, or two enemies, caught in the same beam should be burned at the same rate. Every target in the beam should be hit on every tick.

In laserDamage, once timer passes 0.05, the code walks the player and enemy lists with a forward index. For each live entry it applies damage/20 and then removes that entry from the list. Removing element i shifts the next entry into slot i. The loop then increments i and steps over that entry, so the entry gets no damage this tick. It only gets hit later, after it is collected again. The old comment already admitted this. With two targets in a beam, one of them falls behind. Iterating from Count - 1 down to 0 fixes it. A removal then only shifts entries the loop has already visited. Destroyed entries still fail the if check and stay in the list. I keep using Remove(player[i]), since each entry is probably collected only once, though that is worth checking. The enemy loop needs the same reversal, and the stale comment should go.

Tests should place two targets in one beam and assert their health ends up equal. One case is an enemy beam catching the player and a rocket. The other is the ray beam hitting a near enemy and a far one.